On the pallet report filter arguments, some filters are half-declared in two places: one part of the class can only set a filter (such as PackProductGroupDescription) and another part can only read it, and TippedPackrunId is the same in reverse. Callers therefore cannot set a filter and read it back through one property. Two declarations of the same member in one class also clash. Each of these filters should be a single ordinary read/write property, with the same column key, data type and operator behaviour it has today.

In this part of FilterArguments, PackProductGroupDescription is WriteOnly. Its setter calls SetFilter with vw_PalletReportServerMode.TABLE_NAME, the "PackProductGroupDescription" key, DbType.AnsiString and the operator. TippedPackrunId is ReadOnly here and returns GetFilterValue(Of Integer) under "TippedPackrunId" with a fallback of 0. The other half of each property is declared in another part of the class: a ReadOnly getter for PackProductGroupDescription and a WriteOnly setter for TippedPackrunId. VB does not let one class declare the same property twice, even across partial parts. The split also leaves neither declaration usable as a normal property.

I am merging each pair into one read/write property instead of renaming one half. A rename would make callers write one name and read another, and that hides the fact that both names use the same key. For TippedPackrunId, I delete the WriteOnly declaration in the other part and put its setter here unchanged: "TippedPackrunId", DbType.Int32, and the operator passed straight through. PackProductGroupDescription goes the other way. Its setter joins the getter in the other part, and the declaration here goes away. The same consolidation is under way for SubVarietyGroupId and OrderlineProductOf. Any other filter names declared more than once across parts, such as ReceiptPickTypeCode and SmutCertNumber, still need a look to confirm exactly one declaration remains.

The getters still ignore arithOperator, so TippedPackrunId(">=") reads the same value as TippedPackrunId. An unset filter still reads as 0 or "", the same as an explicit zero or empty value. A test should cover three things. Setting TippedPackrunId(">=") = 12 reads back 12. Setting PackProductGroupDescription reads back the same string. Both reach SetFilter with the expected key, DbType and operator.